When someone creates a TELLEREN module asset from the Unity "Create" menu, the default file name it suggests is an unreadable random-looking string. This holds for the basic, Racing and Hello modules. New assets should get clear default names that say what kind of module they are, so projects stay easy to browse and assets are easy to tell apart.

Each module type has a CreateAssetMenu attribute. TELLEREN_ModuleBasic, TELLEREN_RacingModule and TELLEREN_HelloModule all give it a readable menuName, but their fileName is an opaque string whose meaning is unclear. Unity uses fileName as the default name of a newly created asset, so every new module lands in the Project window as gibberish until someone renames it by hand. Nothing else reads these strings at runtime, so the cure is to give each fileName a name that mirrors its class: TELLEREN_Module, TELLEREN_RacingModule and TELLEREN_HelloModule.

I'm leaving the menu paths and the class bodies alone. The change touches only the attribute arguments. Existing assets keep their current file names, because fileName only affects assets created from now on. Still, I should search the project for any tooling or loader that looks assets up by the old strings, and I will probably find none. There is no sensible automated test. To check it, create one asset of each type from the menu and confirm the suggested names.